When the style picker is not in pure list mode, reading SelectedIndex throws until something has assigned it at least once, and the control has no sensible default text or built-in set of styles. A fresh picker should report "no selection", show a neutral default entry, and offer the usual item and tab styles without extra setup.

Right now the SelectedIndex getter falls back to base.SelectedIndex only when IncludeList is on and both IncludeBlockFormats and IncludeCSSStyles are off. In every other mode it unboxes ViewState["SelectedIndex"] straight to int, and nothing fills that slot until the setter runs. A freshly created picker in block-format or CSS mode therefore throws on its first read. I will give OPStylePicker a constructor that seeds ViewState["SelectedIndex"] with -1, meaning nothing is picked. It also sets _defaultText to "(normal text)", copies that into ViewState["Text"], and fills _blocks with the item and tab style names, so the unpicked state is fully defined from the start. Once the slot is always seeded, the comment warning that the cast throws no longer holds and should go.

I prefer seeding in the constructor over making the getter null-tolerant. The getter stays simple, and Text and the style list get their defaults in the same place. One point still needs a check: whether _defaultText and _blocks are read by the base class or by rendering in a way these defaults now change. Tests should pin down three things on a new picker in a non-list mode: SelectedIndex reads -1 without throwing, Text equals the default entry, and the nine block names are offered.